The main window's queue controls have no end-to-end UI test. Nothing checks that the Queue ▸ Process Queue item in the main menu starts the queue and, when clicked again while a transfer runs, stops it. Nothing checks that a stopped item goes back to the queue with the "transfer canceled" message. Nothing checks that the Process Queue entry in the queued-files list's context menu resumes the queue. Nothing checks that the status bar reports a copy to this machine under the Download label with the right size. A regression in any of these would go unnoticed.

The main window tests drive menus through UI.Run and UI.Menu, and they exercise argument handling such as MainForm.ProcessArgs. No test follows a real transfer through the queue menus. The transfer manager is only tested on its own, and TransferManagerTests already offers Reset and WaitUntil for that. I want one test that starts, interrupts and resumes a real local copy through the UI. That test guards three things together: the menu wiring, the queue's cancel semantics, and the status bar's download accounting.

To stop the copy while it is running, I need it to be slow. I set Options.Setting.ServerToLocalSpeedLimit to 100 and copy a 1,000,000-byte file from Server.Local to Server.Local. That makes the transfer slow enough to catch mid-flight. I wait until item.Transfered is above zero, then click the main menu item a second time. After GetActiveTransfer() reaches zero, the item should be back in TransferState.Queue with the TRANSFER_CANCELED message.

Next I clear the speed limit and resume through the queued-file grid's ContextMenu. I grab that menu from BottomView.GetQueuedFileView() before anything runs. Once the manager is neither active nor holding queue items, the item should be the single successful one. Local_Server_Size should have grown by exactly 1,000,000 from the value I captured before the run, so earlier tests' counters don't matter.

The status bar updates on a timer, so I poll its labels with WaitUntil. I look for a label starting with the Download text followed by " :", which should contain the Size text and the formatted byte count. The exact label format is an assumption I still need to check against how MainForm builds it.

This test also creates a main window that binds grids to the manager's lists. Those lists outlive the form. The test helper's Close therefore also sets each GridView's DataStore to null, next to stopping the timer and the log handler, so later tests aren't disturbed. The test file needs a using for FTPRushCore.Models to reach TransferItem and TransferState.